When a user types a serial port name into the updater's port box instead of picking it from the list, the window ignores it. Connect-and-reprogram gets no port name, and the version check fails outright because nothing is selected. Typing a name matters when a port isn't listed, for example a virtual or freshly attached port. Both actions should use the typed name whenever no item is chosen. The tests should drive the real window the way a user does, including the message box the version check shows.

Today the form starts its background work with `portCombo.SelectedItem`, so a typed name never reaches the worker and the port argument is null. `versionCheckButton_Click` calls `SelectedItem.ToString()` directly, which throws when nothing is selected. The fix in the form is to fall back to `portCombo.Text` whenever `SelectedItem` is null. I prefer this to adding typed text to the item list: a chosen item stays authoritative, and typing simply leaves the selection empty.

The existing tests bypass the UI. One calls `ConnectAndReprogram` by reflection with a port name. The other talks to `DiagnosticFunctions` directly. Neither would catch this bug, so the test helper needs ways to act like a user. The first is typing a port. Under Mono, setting `SelectedIndex` from a later item straight to -1 lands on the first item, so I step through index 0 first, then -1, then set the text. I assert that `SelectedItem` is null so the test really covers the typed path.

The second is clicking a button and waiting for the background worker. I pump `Application.DoEvents` until `connectButton` is enabled again, with a 30-second deadline so a hang fails the test instead of stalling it. The third is answering the version check's message box. A WinForms timer finds open forms whose type is named `MessageBoxForm`, reads Mono's private `msgbox_text` field, and closes them. This only works on Mono, which is acceptable for these tests. The tests should pin down the final status text, the written image, and the exact message "Software v33, vFPGA 9".